Generating the 1096 overlay test PDF fails when the company's OverlayTestPdf folder does not exist yet, as on a fresh company or install. The PDF should be written every time without anyone creating folders by hand first, since the save step otherwise breaks.

Both routines in PR_1096_20 build m_PdfPathName from g_strDatabasePath, g_strMyCompanyID and "\OverlayTestPdf\". They set strSampleOutput to that folder plus "ISR_Overlay.pdf" and save C1PdfDocument1 there. Nothing makes sure the folder exists, so on a company that has never produced this overlay the save probably throws. The fix is to check IO.Directory.Exists on m_PdfPathName and call IO.Directory.CreateDirectory when it is missing. I do this right after the path is built and before the Try, in both places. CreateDirectory also creates any missing parent folders, so a missing company folder is covered too. I could have wrapped the save in error handling instead, but that only reports the failure; creating the folder up front removes it.

The other form classes that write PDFs under per-company folders get the same guard in this pass, so they all behave the same way. A test should run both routines against a company path with no OverlayTestPdf folder and confirm that ISR_Overlay.pdf is created. It should also confirm that a second run, when the folder already exists, still works.